In the OCR line-merging loop, the flag computed from how far a line starts past the region's leading edge is named as if it meant "continues the same line". It actually measures indentation. The misleading name makes the paragraph logic hard to follow and easy to break. It should say what it measures, and behaviour must not change.

Inside the loop, continuesSameLine is true when starts[i] minus globalStart exceeds typicalLineSize times IndentThreshold. That is a test for indentation, not for continuation. Continuation is handled separately: extendsFully feeds pendingContinuation, which decides whether the next line joins this one. Having a second "continues" name next to that invites someone to confuse the two, or to invert the meaning when editing AppendLine. I'll rename it to isIndented and pass it under that name. I won't change the condition, because the comparison and the threshold are correct. Only the name misleads.

AppendLine's parameter name probably deserves the same check so the call and the receiving side read alike. The rest of this cleanup renames other misleading or misspelled identifiers in the same pure-rename way. Since nothing functional moves, existing tests should pass unchanged. A useful test would still pin that an indented line and a gap-based paragraph break are handled independently of the continuation flag.